The Stage class carries two names for the cell size in pixels: SIZE, and an alias BOARD_SIZE that simply equals SIZE. Marble drawing, marble movement and mouse hit-testing all use the alias. That makes it look as if there were two separate measurements, a cell size and a board size, when there is only one. The aim is a single name for the cell size used everywhere, so readers stop wondering whether the two values can differ. Nothing in the game's behaviour should change.

Stage defines SIZE as 40, documented as the cell size in pixels. It also defines BOARD_SIZE as exactly SIZE. In this marble class, Draw uses BOARD_SIZE to scale and centre the picture inside its cell. Update compares currentx and currenty against the next path node times BOARD_SIZE and steps by BOARD_SIZE / 2. The scale field's comment also refers to BOARD_SIZE. The name is misleading, because the board is ten cells wide, not one. Since the value is the same as SIZE, renaming every use to SIZE changes no arithmetic.

I want to delete the alias, not keep it alongside SIZE. If it stays, new code can keep picking either name and the confusion comes back. Deleting it means every reference has to go in the same change, or the build breaks. That covers this file's Draw, Update and doc comments, and another marble class that has the same DrawImage call. It also covers the form's mouse handler, which divides e.X and e.Y by the cell size and places popups relative to the clicked cell. I'll search the whole project for BOARD_SIZE before removing the constant. The compiler will flag any use I miss.

The Update comment says positions only line up with node * SIZE exactly when SIZE is even. The renamed comment keeps that point. SIZE is 40, so the half-cell step stays 20 and the equality checks still hold. No behaviour should change. A check needs only a clean build, a marble drawn at scale 50 still sitting at offset 14 in a 40 px cell, and a click still mapping to the right cell index.